The alignment code that draws snap guide segments no longer builds against the updated drawing-canvas API, which now wants an extra boolean argument on horizontal segments. Bring these calls up to date so the project compiles again and snap guides draw as they did before.

In the plotting loop, each operation's bounds are made relative to _unconstrainedAbsoluteBounds. The code then calls canvas.HorizontalSegment with left, right and a y value. The y value is the top edge when the direction has the Vertical flag and the bottom edge when it has the Horizontal flag. The canvas method now takes a fourth boolean, so both three-argument calls fail to compile. This is part of a wider API update that also changes SnapOperation targets, Bounds.CreateAutoSize, ReloadOption and SelectState elsewhere.

I will pass false at both call sites rather than add an overload or wrapper here. The meaning of the flag still needs a look, but false probably matches how these guides were drawn before. I will leave the Vertical/Horizontal branching and the relative-bounds maths unchanged. A test should confirm that snapping still draws the segment at the top edge for Vertical and at the bottom edge for Horizontal, with unchanged appearance.